Pressing the "next hint" button before any hint has been shown, or once more after the last hint, throws an error instead of behaving sensibly. Next before any hint should show the first hint. Next after the last hint should leave every hint hidden.

EnableNext first hides the current hint, guarded by `if (_enumerator.Current)`. The comment says Current is null before the first MoveNext. But `_enumerator` comes from `Hints.AsEnumerable().GetEnumerator()`, an array enumerator. Its Current throws InvalidOperationException when read before the first MoveNext or after MoveNext has returned false. So the null check never gets a chance to run. Clicking NextHint before ShowHint, or again after the closing OUT animation, ends in that exception rather than a no-op.

I could guard the reads with a separate index or a started/finished flag. It is simpler to use an enumerator whose Current really is null outside the range. `List<T>.Enumerator` returns default before the first element and after the end, so `Hints.ToList().GetEnumerator()` makes the existing truthiness check correct. I will update both comments to record this. The declared type of `_enumerator` still needs a look, since List's enumerator is a struct. The test should cover both cases. Clicking NextHint before ShowHint must not break the hint-used count. One more NextHint after the last hint must leave no hint active.